The media loader tests leave three behaviours unchecked. The first is that a venue title containing non-ASCII characters, such as an emoji, comes through loading a client intact. The second is that the account name never appears in any URL the updater requests while it downloads the client list and a client. The third is that once a download has finished and its file is deleted, asking for the same URL again downloads it afresh and does not hand back the old result. These should be pinned down so that regressions in encoding, in how requests are built, or in download caching get caught.

The loader test loads venue.xml and checks the client id and the ordering of its children, but it never looks at the title. I want to write the venue with a title containing "🌿" using the existing WriteVenue helper and then assert that Title(client) returns the same string. That covers the case where something in the XML reading path mangles text outside the basic plane. The text has to be written before LoadClientAsync is called, or the check means nothing.

For the updater test, the test server can report each incoming request through its Log property. I'll collect them in a ConcurrentQueue, because the server probably handles requests on other threads, so a plain List would not be safe there. After the client update I can assert that no logged request contains "renlavel", which is probably the account used by Info(). This fixes in place that credentials travel some other way than in the query string or path. Checking one known value is simpler than parsing every URL.

The downloader test already checks that two downloads of the same URL running at once share one task, and then it deletes the file. I want one more call to DownloadFileAsync on the same url after the delete, and I'll check that its file again reads "voice". If finished tasks were cached, this call would return the FileInfo of the deleted file and reading it would fail. So the test asserts that the shared download only lasts while the download is running. The existing HttpRequestException check stays as it is.